When one of the two copies being compared cannot be read because of an I/O error (for example, the file is locked or a read fails), the comparison quietly reports no differences. The pair then looks identical and the changed-line count comes out as 0, and nothing is logged. Unreadable copies should be logged and reported as a distinct failure, never as a match.

Right now FindFileDifference catches IOException from the DiffListString constructors and does nothing with it. Per the existing comment, the null list that results makes the method return an empty result, which is the same thing an identical pair produces. GetChangedLines then sums zero non-Equal spans and reports 0 changed lines, so a read failure is counted as "unchanged". Other exceptions are at least logged, but IOException leaves no trace at all. I want to log the IOException with Helper.ErrorLog and return null from FindFileDifference. That way "could not read" differs from "no differences". I considered returning a special span instead, but null is cheaper and leaves the span types alone. I am leaving the other-exception path as it is: it still logs and returns an empty result.

GetChangedLines has to check for null before running the LINQ chain, or it would throw. It should return -1, which cannot be a real count. Any other caller of FindFileDifference probably needs the same null check, and callers of GetChangedLines should treat -1 as an error; both still need a look. A test should lock one copy and assert that GetChangedLines returns -1 and an error is logged, and that two identical readable files still give 0.